When a string property generator is encoded with a mapping function, the substitution reaches nested keyframe and custom values but not the generator wrapped inside a ref-values provider. A generator that ought to be swapped therefore gets encoded unchanged when it sits under a ref provider. The mapping should apply consistently at every nesting level, ref providers included.

Today `ToPb` on `IGenerator<string>` takes an optional `mappingFn` and passes it on for custom composites through `CustomToPb(mappingFn)`. The doc comment says it is also passed to keyframe values. The `RefValuesProviderGenerator` branch is different. It casts `rp.InternalGenerator` to `IGenerator<string>` and calls `ToPb()` with no argument, so the wrapped generator is encoded with a null mapping. The doc comment even records this as an explicit exception. Nothing seems to justify treating this one nested case differently, so I'm treating it as an oversight. The fix is to pass `mappingFn` into that recursive call and update the summary to say the mapping also reaches the ref provider's wrapped generator.

Applying the mapping to the outer ref provider only would not be enough, because the wrapped generator is encoded separately. The refs' values go through `AsAnyTypePb()` and are not generators, so they stay as they are. If `InternalGenerator` is not an `IGenerator<string>`, the cast yields null and the extension call still runs. I expect it to hit the null fallback and return null, as it already does. A test should build a ref provider around a generator that the mapping replaces, then assert that the encoded `Wrapped` reflects the substitute. It should also check that a mapping returning null leaves the wrapped generator as it was.